When a `no-dpi-scaling` file sits in the working directory, `InitProcessDPI` tries to set DPI awareness through Shcore.dll on every Windows version. Shcore.dll does not exist before Windows 8.1, so older systems break. The marker file should only take effect on Windows 8.1 and later.

In `InitProcessDPI` the condition reads `(OSVersion >= 6.3 && args contain \nodpi or --nodpi) || File.Exists("no-dpi-scaling")`. The closing parenthesis sits in the wrong place, so the file check escapes the version guard. The existing comment even says this outright. On Windows 7 or 8, a marker file sends control into `SetProcessDpiAwareness(PROCESS_DPI_UNAWARE)`, which lives in Shcore.dll, missing before 8.1. The call fails there, and the `else if (OSVersion.Major >= 6)` fallback is also skipped.

The smallest fix is to move the parenthesis so that the version check wraps both the switch and the file test. I'll also rewrite the comment to say that Shcore.dll is missing before Windows 8.1. I could instead split the check into nested ifs. Regrouping keeps the same single-branch shape and is easier to review. After the change, an older OS with a marker file falls through to the `OSVersion.Major >= 6` path. Whatever that branch does for the "no scaling" request still needs a look. A test should pin down the four combinations: pre-8.1 or 8.1+, each with and without the file or switch.